The DXF thumbnail control leaks GDI objects every time it repaints. It creates the fonts for the number label and the "NO IMAGE" text, and the pen for the selection frame, on each redraw and never releases them. With many thumbnails being redrawn, handle use keeps growing and the application can eventually fail to draw. Repainting should free these drawing objects once they have been used.

In the thumbnail's drawing code, each paint builds a fresh bold "MS UI Gothic" Font for the number label. The "NO IMAGE" branch, which appears in two places, builds a 5-point Font. The selected state builds a Pen for the frame around the control. None of these is disposed. Graphics itself sits in using blocks, but these GDI+ objects are left to the finalizer. Under frequent repaints of a list of thumbnails, that pushes up the process's GDI handle count. The same pattern is probably being cleaned up across the pattern drawing code too.

The smallest fix is to call Dispose right after the last use of each object, inside the same block. I could wrap each one in a using statement, or cache the fonts as static fields. Caching would change the object lifetimes and raise questions about shared state. Explicit Dispose after DrawString and DrawRectangle keeps the structure as it is. One catch: if drawing throws, the object still leaks. That is acceptable here, since the Graphics calls are unlikely to fail. The stock Pens.Black and Brushes.Red are shared and must not be disposed. A test should repaint a thumbnail many times, both selected and in the no-image state, and check that the GDI handle count stays flat.